The user details chart fetches user activity on its own, calling the "api/useractivity" endpoint and deserializing the JSON itself. The activity screen already knows how to load this data. The chart should get activities the same way, so the logic is not duplicated and the two cannot drift apart.

Right now GetActivities in the user details view model calls ApiHelper.Get on "api/useractivity", passing a dateTo parameter formatted with ToShortDateString(). It then deserializes the response into a List of UserActivityModel with JsonConvert. This copies the retrieval that the activity view model performs. If the endpoint, the parameter format or the deserialization ever changes, the chart would quietly fall out of step with the activity screen.

I'll build a UserActivityViewModel with DateTo set, call Load(), and return its UserActivities. I'm doing this rather than moving the call into a shared helper because the view model is already where that loading lives. I still need to confirm that Load() runs synchronously and fills UserActivities before returning, and whether it can leave the list null, since the chart code consumes the list directly. I also need to check that it formats dateTo the same way the old code did. A test should confirm the chart gets the same activities for a given date as before.